The indexing code is written against the old Lucene.Net 3.x API and no longer builds now that the project is moving to Lucene.Net 4.8. The disk-image indexing path has to compile and behave as before, including seeding an empty index with the first disk.

This file aliases Version to Lucene.Net.Util.Version and asks the writer for NumDocs() as a method call. Both come from the 3.x API. In 4.8 the version enum is Lucene.Net.Util.LuceneVersion, and NumDocs on IndexWriter is a property. The fix is to repoint the alias and drop the parentheses. I'm keeping the alias name Version so that every existing use of Version in this file, and in the sibling files that get the same alias change, keeps compiling untouched. That is simpler than renaming each reference.

The seeding check keeps its meaning. When writer.NumDocs == 0, AddDiskClone seeds the index. The nearby comment says NumDocs counts documents the writer holds uncommitted too, and I should probably confirm that still holds for 4.8's property. Other files need matching API updates as well: the query parser, the sort field types, ForceMerge, and the reader calls. A test should index into an empty directory and check that only the first disk takes the seed path.